The walking scripts turn the character to face right or left with the same few lines pasted into several key handlers. The temporary names (`direc`, `rot`, `depan`, and the copies with a trailing "s") are cryptic, and the target angle sits in a throwaway variable. This makes the facing logic hard to read and easy to get wrong when edited. I want these blocks to read clearly, in both the Windows walking script and the tutorial walking script, with exactly the same behaviour: on each event the character still ends up facing 0 or 180 degrees around Y.

Each arrow-key handler in `CaminarWindows`, both on press and on release, turns the character the same way. It copies `transform.rotation`, reads its `eulerAngles`, sets the `y` component to a literal held in a one-use `int` (0 for one direction, 180 for the other), writes the angles back and assigns the result to `transform.rotation`. `CaminarTutorial` does the same in its branch that compares `transform.position.x` with `puntoRef.x`. Nothing is broken. The names `direc`, `rot` and `depan` say nothing about what they hold, and the "s" suffix on the 180-degree copies looks like it marks a difference when the only real difference is the angle.

I'll rename the two working variables to `rotacion` and `angulos` and write 0 or 180 straight into `angulos.y`, dropping the holder variable. The same names can be used in every block because the blocks are siblings, not nested. The old code already repeated `direc` in two separate handlers without a clash. I still need to check that neither method declares `rotacion` or `angulos` in an enclosing scope, because C# rejects a name that shadows one in an outer block. Pulling the sequence into a helper that takes the angle would remove the repetition completely. I'm holding back from that for now and keeping the change to naming only, so that nothing about when or where the rotation is set can shift.

Behaviour has to stay identical. Only the Y angle is overwritten, and X and Z pass through the same eulerAngles round trip as before. A test should press and release each arrow in `CaminarWindows` and assert that Y ends at 0 or 180 as before. It should check that X and Z are preserved and that `disparando` and the `caminar` animator value still follow the same transitions. In `CaminarTutorial`, it should place the character on each side of `puntoRef.x` and confirm the facing.